The security administration tabs still point "Built-In Users & Groups" at a combined users-and-groups page. The built-in users and groups are being split into separate pages, and the tab should open the users page and stay highlighted on it. The pages under this base class also need common pieces that each would otherwise rebuild: the directory whose users they list, a "Test Privileges" button, and notices saying that users and groups live in another directory, or in several, and are managed there. The aim is consistent behaviour across the security pages.

Today SecurityPageBase builds its tab list with the "Built-In Users & Groups" entry linking to BuiltInUsersAndGroupsPage.BuildUrl() and selecting it when the page is a BuiltInUsersAndGroupsPage. The built-in users and groups are moving to separate pages. Groups are probably handled by a groups table on the users page or by a sibling page; in another file the reserved group names now sit next to ReservedUserNames, with a CreateGroupsTable helper alongside. So I point the tab at UsersPage. If the groups view ends up as its own page, the tab's "is selected" check only matches UsersPage, and that still needs a look.

The new pages all need the same few things. I add a protected UserDirectory property on the base class. It picks the first entry in WebSecurity.UserDirectories.Value whose Item2 is a BuiltInDirectory, because these pages' URLs carry no directory id. First() throws if no built-in directory is registered, so I assume one always is. Putting this on the base class keeps each page from doing its own lookup. I also add three helpers. CreateTestPrivilegesButton opens EffectivePrivilegesPage.BuildUrl(null) in a modal. CreateHybridDirectoryNotice and CreateDirectoryNotice(name) return InfoBox.Info messages saying users and groups come from several directories, or from the named one, and are managed there. I keep them as simple factory methods instead of adding a virtual hook, because pages decide for themselves when to show them. The new usings (UserDirectories namespaces, Web.Security, ButtonLinks) support these.

Other code that still references BuiltInUsersAndGroupsPage, or the GroupsPage.ReservedGroupNames that another file no longer uses, needs checking. A test should confirm four things: the tab URL equals UsersPage.BuildUrl(), the tab is marked selected only on UsersPage, UserDirectory returns the BuiltInDirectory instance, and the directory notice contains the name it was given.